Meeting invitations sent by email carry a VTIMEZONE block whose daylight-saving recurrence rules are wrong. The BYDAY value uses the transition's day-of-month as a negative week index, so US or EU transitions come out as something like "-5SU" instead of "2SU" or "-1SU". For mails in non-English cultures the weekday code is also localized. Calendar clients then place DST changes on the wrong dates and show meeting times shifted by an hour. The rules must follow RFC 5545.

Right now GetParametersByAdjustmentRules builds the RRULE by prefixing a minus sign to transitionTime.Day and appending dtfi.GetShortestDayName(...).ToUpper(), with dtfi taken from the mail's cultureInfo. Both parts are wrong. For floating-date rules, TimeZoneInfo.TransitionTime stores the week-of-month in Week, where 1 to 4 mean the nth occurrence and 5 means the last one. Day only matters for fixed-date rules. So reading Day gives meaningless offsets, and the forced minus always counts from the month's end. Separately, a German or French culture turns SU into something like SO or DI., which an RFC 5545 parser will reject.

The fix is to use Week directly, mapping 5 to -1 and leaving 1 to 4 positive. I also take the day names from DateTimeFormatInfo.InvariantInfo so the two-letter codes are always SU, MO and so on. I could have kept the culture and hard-coded a DayOfWeek-to-code table, but the invariant shortest names already match the RRULE codes. One gap remains: fixed-date rules (IsFixedDateRule) would want BYMONTHDAY, and that probably needs a separate look. Tests should cover a second-Sunday-of-March rule giving "BYDAY=2SU;BYMONTH=3", a last-Sunday rule giving "-1SU", and a non-English culture still producing English codes.